The completion handler for building a report names its result parameter `e`, as if it were an event-args object, though it is a `BuildReportResult`. That makes the handler harder to read. Rename the parameter so it says what it holds, and leave behaviour exactly as it is.

`OnBuildReportCompleted` takes a `BuildReportResult` called `e`. It clears `IsBusy`. If `e.Exception` is set, it copies the message into `Error`, sets `HasErrors` and returns. Otherwise it assigns `FileName` and `DocumentBytes`, raises `ReportOpened`, and sends the statistics message when `e.IsGenerated` is true. The name `e` suggests an EventArgs, which this is not. Renaming it to `result` fits what the value is. The same cleanup is being done elsewhere, such as `_badFile` becoming `badFile` in `InvokeViewLoaded`, so the codebase ends up with one local naming style.

This is a rename only. Every use inside the method switches to the new name, and the order, conditions and early return stay exactly the same. Callers pass the argument by position, probably through a callback, so they need no change, though I should check that no caller uses a named argument. No new test is needed. Existing tests of the error path and the `ReportOpened` ordering should still pass unchanged.